The property setters in Form1 that wire controls to their event handlers each keep the delegate in a local variable named `obj`. The name says nothing about what the variable holds. A reader has to look at its type and how it is used to see that it is the event handler being detached from the old control and attached to the new one. I'd like these locals to have a name that states their purpose, so the wiring pattern reads at a glance. This is a readability cleanup only. Event subscription behaviour must stay exactly as it is.

Each control-backed property on Form1 (SelectDevice, ExitButton, DaqStart, Init, Timer1, DaqStop) has a synchronized setter with the same shape. It builds an EventHandler from a method group such as SelectDevice_Click or Timer1_Tick and stores it in a local called `obj`. If the current backing field is non-null, it unsubscribes that delegate from the control's Click (or Tick, for the timer). It then assigns the new value and, if that is non-null, subscribes the delegate again. The logic is sound. The only problem is that `obj` is a generic name that hides the variable's role.

I'll rename the local to `handler` in all six setters. I'm not restructuring the pattern, for example by pulling it into a shared helper or switching to field-level `+=` wiring in an initializer. A rename keeps the unsubscribe and resubscribe order, the null checks and the [MethodImpl(MethodImplOptions.Synchronized)] attribute exactly as they are, so there is no behavioural risk. A helper would need care with the Click and Tick event types and would change more than the request asks for.

One subtlety is worth keeping in mind. Removal with `-=` depends on delegate equality, and that works here because two delegates built from the same instance method on the same target compare equal. The rename doesn't touch that, and each setter still uses one local for both removal and addition. The name `handler` doesn't collide with any parameter or field in these setters, since the only other identifiers are `value`, the backing fields, the events and the handler methods. Other properties in the file may follow the same pattern, possibly with other delegate types. They probably deserve the same rename for consistency, and I'll still need to check the rest of the file for any remaining `obj` locals before I call this done.

No callers change, because the variable is local to each setter. A test doesn't need anything new. The existing behaviour to protect is that assigning a new control to one of these properties detaches the handler from the previous control and attaches it to the new one. Setting the property to null should leave no subscription behind. A check that raises Click on the old and new buttons after reassignment would confirm the rename left the wiring intact.